The PLC communication code uses `EnumPLCTypes.UnKnown` for "no PLC type detected". Other files use `Unknown`, `UNDEFINED` or `UNSUPPORTED` for the same idea. The project is moving to one agreed set of enum member names, so this file should use the shared "undefined type" value. That keeps the code consistent and lets it build against the renamed enum.

In this file, the method that connects to the PLC and the method that parses the opcode reply both start `plcType` at `EnumPLCTypes.UnKnown`. They fall back to it in their else branches. The connecting method also returns it from its catch block. The rest of the project is settling on one member, `Undefined`, and other callers are being moved from `UNDEFINED`, `Unknown` and `UNSUPPORTED` to it. If this file keeps `UnKnown`, it probably stops compiling once the enum is cleaned up. Even if it compiled, the file would still be the odd one out.

I keep this to a straight rename. I change no logic, because the fallback meaning stays the same: a failed connection, an unverified reply or an unrecognised reply all still report the "undefined" type. One thing still needs a look. Callers that compare the result against a sentinel, like the FC6A check in the program-switch code, must now compare against `Undefined`. Otherwise a failed detection would be read as a real type. A test should check that a failed connection, and an exception raised during detection, both return `EnumPLCTypes.Undefined`.